The payment pages in the web app need to start operations by name. The details page should run the stage a single workflow is due for. The search page should process every pending workflow, run a Soltevik payment sync, and run a bulk pass over only the workflows waiting at one stage: ERP creation, fiscalisation or completion. Right now the Payments module registers nothing the web app can resolve by operation name, so operators cannot trigger these runs from the UI. Each operation should report a result or a failure back to the page.

Today the Payments registrar adds the workflow runner, the ERP failure reporter, the event dispatcher and the outbox and ingestion handlers. It registers nothing under the shared manual-operation contract keyed by name. The web app probably resolves a manual operation keyed by its operation type, so the new operations have to be keyed-scoped services of the dictionary-request operation interface. Scoped fits because they depend on the scoped runner, the ingestion handler and the db context. The single-workflow, all-pending and sync operations each carry an OperationType constant, so I key them by that constant. That keeps the key and the class together.

The three bulk operations share one class, PaymentStageOperation. The only difference between them is which set of PaymentWorkflowStatus values counts as waiting at that stage. I could write three subclasses, but a small table of name and status array, looped over with keyed factory registrations, states the mapping in one place. The mapping is: BulkErpCreation covers Received and ErpCreationFailed. BulkFiscalization covers ReceiptCreated and FiscalizationFailed. BulkCompletion covers Processing, Failed_SoltevikUpdate and Failed_Fiscalisation. The constructor takes the array as its last parameter, and DI cannot supply it. So the factory calls ActivatorUtilities.CreateInstance with the stage array as an explicit argument and resolves the other dependencies from the provider. The array has to be wrapped as a single element of the extra-arguments array, not spread as its elements, or matching would fail. I also need the Payments.Domain and the shared Operations namespaces imported here.

A test should resolve each of the six keys from the container and confirm it gets a working instance. It should also run each bulk key against seeded workflows and check that only workflows in that key's statuses are touched. The ProcessWorkflowStep operation should be checked with a missing or malformed workflowId to confirm it comes back as a failure rather than throwing.